The recall service factory keeps a static dictionary of providers keyed by app type. Any caller can read or fill it with no coordination, so concurrent first requests can run the provider scan at the same time and corrupt the shared dictionary. Lookups need to behave correctly when requests for recall services arrive in parallel. Today's fallback of returning a fresh mock provider for unknown types should remain.

Right now GetService works out the app type and tries to find it in the static _recallServiceDictionary. On a miss it calls LoadProviders, which fills that dictionary, and then it checks a second time. Nothing serializes this. Two threads that both miss can run LoadProviders together and write into a plain Dictionary, which is not safe for concurrent mutation. A reader can also run while another thread is writing. The existing comment says part of this.

The simplest fix is to lock the dictionary instance around the whole sequence of lookup, load on miss, second lookup and return. That way the scan and the reads cannot overlap. I could switch to ConcurrentDictionary, but LoadProviders fills the map as a batch and the two lookups still have to be consistent with each other, so one lock is clearer. Because the field is never reassigned, it works as the lock object. The cost is that misses keep rescanning the provider DLLs, now while holding the lock, which serializes those slow calls. I am leaving that behaviour and the uncached mock as they are.

LoadProviders probably reaches the dictionary elsewhere, and I should check that nothing touches it outside this lock. A test should call GetService from many threads at once and expect no exceptions and the same cached provider for a known type.